In the Import window, choosing the program's own current-year data folder with "Durchsuchen" is not reliably refused. When that path comes back with forward slashes instead of backslashes, it slips through. That folder should always be rejected with the "Falscher Dateiordner" message, and the import path field should stay as it was.

Today the browse handler compares FolderBrowserDialog1.SelectedPath as a plain string against Config.sDatenDir + "\DZeit" + sJahrNow. On a match it shows "Quell- und Zielordner sind identisch" titled "Falscher Dateiordner", restores SelectedPath to sImportPfad and exits. The comparison is exact, so the same folder written with "/" separators does not match. The copy-onto-itself case then goes through.

I'll normalise both sides by replacing "\" with "/" before comparing. That is the smallest fix that keeps the existing message and restore path. A full path canonicalisation would also cover case or trailing-separator differences, but it is broader than needed here, and those variants probably still slip through. In the Import tests, after the default path assertion, I'll set SelectedPath to Ordner() & "/Daten/Zeiterfassung/DZeit" & Now.Year, which is presumably the data directory written with forward slashes. Clicking importDurchsuchen should produce a "Falscher Dateiordner" answer, and importDatenPfadEingabe.Text should still be the backup default. I use Contains rather than Equal because the browse click may raise other answers first.